The GUI panel and control code still carries many using directives for namespaces it no longer needs, most often Sumo.Support.DataManipulation.Constants. Tidy them away so the files say what they really depend on. Callers of DyTabPageSelectedEventArgs should be able to leave out topButtonSelected when no close button was involved.

This file imports Sumo.Support.DataManipulation.Constants, but nothing in the DyTabPageSelectedEventArgs code I am touching seems to use it, so the directive can go. The same stale import shows up across the panels, buttons, category viewers and table view descriptors. One descriptor does use VariableIdentifier_e from that namespace. I will switch it to SumoSettings.VarIdentifier_e so that the Constants import can be dropped there as well. That nested enum probably exists already, but I still need to check that it does and that it has a Symbol member.

The constructor currently needs all four arguments. Most tab selections are not close-button presses, so giving topButtonSelected a default of false makes plain selections shorter to write. Every existing call still compiles. Values are still stored as passed with no range check, so Index may equal OldIndex. A test should check that the three-argument form gives a false flag and leaves Pos, Index and OldIndex unchanged.